Three of the screen test classes (the dual-axis meter tests, the logging-screen tests and the single-axis meter tests) each carry an identical private helper that looks up a named control on a form and reports whether it is visible. The copies are byte-for-byte the same and have to be kept in step by hand. The visibility check should live once, next to the other shared lookups the tests already use through the device test harness, so that every screen test asks the same way and a fix or change lands in one place. Test behaviour should not change.

Each of these test files defines a static Shown(Form screen, string name) that calls Device.Find<Control>(screen, name) and returns its Visible flag. The tests use it heavily. They check the direction arrows (arrow1 to arrow4) after a reading, the reference labels after toggling the Angleled "atled" LED, and the groupBox and label controls during the absolute-measurement sequence. It is also the predicate passed to Device.WaitFor while a capture runs. The three copies are identical, which makes this duplication and not a per-screen variation.

The shared Device helper class already exposes Find<T> and a Text(parent, name) helper that returns a control's Text. A visibility check sits naturally beside Text. It takes the same parent and name and does the same Find<Control> lookup, just reading a different property. I am putting it there as a public static Shown and deleting the three private copies. I considered a common base class for the screen test classes. That would bring in an inheritance relationship just for one method, and the tests already reach every other shared helper through Device, so a static member there matches the existing style.

For the parameter I am taking Control rather than Form, to match Text. Every call site passes a Form, which is a Control, so nothing at the callers breaks. The helper also works for a nested container if a test ever needs that. Behaviour is unchanged: Find<Control> still does the lookup, and if a name is missing or of the wrong type, Find will probably fail the same way it did before, since the body is the same expression.

The rest of the change is mechanical. Every call Shown(screen, "...") in the three test files becomes Device.Shown(screen, "..."), including the lambdas handed to Device.WaitFor and the compound && and || assertions. Once the private methods are gone, any call I miss is a compile error rather than a silent difference, so the compiler checks that the edit is complete. I still need to look over the remaining test files for another local copy of this helper under the same or a similar name. This step covers only these three.

Separately, the parent form has three button handlers. Each one checks IsOpen on its field, makes a new form if the old one is closed, then calls Show and Activate. I am folding that into a generic ShowScreen<T> with T : Form, new(), which returns the screen to use, and each handler assigns the result back to its field. The order stays the same: if the form is not open, make a new one, then Show, then Activate. This holds because AngleMetering, DualAxisForm and AngleForm all have parameterless constructors, which the new() constraint needs and the old handlers already used.

No new test is needed. The existing Job tests are the check: they call the same lookups in the same order and should pass unchanged. The sequences that matter most here are the WaitFor calls that poll visibility during the absolute measurement and the arrow checks around over-range. For the parent form, the tests that open a screen, close it and open it again still exercise the reopen path through the shared helper.